The tower upgrade panel script has become hard to read. The handler that spends upgrade points keeps the amount in a variable called `sss`, which says nothing about what it holds. The branch-upgrade setup uses a throwaway `GameObject` local in every case of its switch, and the stat-comparison ratios carry casts that may not be needed. I want this tidied so the intent is obvious to the next person, with no change at all to what the panel shows or how points are spent. This is part of a wider naming cleanup that also touches the game-data code.

The comparison view works out six ratios, from db_gj to db_hd. Each one divides a candidate tower's base stat by the same stat on ta_STANDARD, and the comment explains that a result above 1 shows green, exactly 1 shows white and below 1 shows red. Every division casts both sides to float. The branch-upgrade setup switches on how many Upgrade_weapons a tower has. Each case turns on that many buttons, and for each button it looks up the prefab in GameData.gamedata.Ta, stores it in a local named p0 through p4, then reads TaData from that local and calls NEW(). The point-spending handler picks an amount called sss. It is the tower's whole SJD_Now when IS_Jiadian is true and 1 otherwise. It then takes that amount from SJD_Now and adds it to one of the four ZUEIHOU_ stats.

Nothing here is broken. The problem is readability. `sss` gives no clue that it is the number of points being spent, so I am renaming it to `dianshu`, which is the same naming style the rest of the codebase uses. The p0 to p4 locals are each used exactly once, right on the next line. Putting the prefab lookup and GetComponent<TaData>() into one expression takes out five short-lived names. It does not change the order of evaluation or how often the lookup runs. I am keeping the switch structure as it is. Cases 2 to 5 could be folded into one loop over Upgrade_weapons.Length, but that would change control flow, and I want this pass to be purely cosmetic. Folding the cases is better done separately, where its effect on case 1 and on any hidden buttons can be reviewed properly.

For the ratios, I am dropping the float casts on db_sd and db_hd only. I am doing this on the assumption that JICHU_sudu and DNACANG_HUANDAN_sudu are already floats on TaData, because speeds are usually fractional values. I have to check this in TaData before committing. If either field turns out to be an int, removing the casts would make the division truncate. A ratio such as 1.2 would then become 1, the colour would flip to white, and the shown percentage would be wrong. The other four ratios, including the attack, range, skill and DNA capacity ones that are probably integers, keep their casts untouched.

There is an edge case on the speed ratios that I want to keep in mind, though it does not change with this edit. If a standard value were zero, the float division would give infinity or NaN. That behaves the same with or without the cast when the fields are floats.

The point-spending logic stays as it is. It still subtracts and adds the same amount, the range case still calls leida.Chu() afterwards, and zhuxi.NEW still gets the same text and Color.white. The same naming cleanup runs through the game-data code. There, temporaries like `ff` and `argggggg` get descriptive names, and a redundant empty-string concatenation on the save name goes away, so the two files read consistently.

Tests should pin down that nothing observable changes. The comparison percentages and colours for a candidate with speed above, equal to and below the standard should match what they were before. A speed ratio such as 120/100 should still show as 120% and not collapse to 100%. Opening a tower with one to five upgrade branches should still enable exactly that many buttons with the right TaData on each. Spending points with IS_Jiadian on should move the whole SJD_Now, and with it off should move exactly one point.